Two buttons on SaleInvoiceForm no longer work: clicking the sale price button or the discount button does not open its dialog. The event handlers are wired to control names that no longer match the controls on the form. Both buttons should open their dialogs again.

In SaleInvoiceForm, OpenSaleDialogOnEnter is declared with Handles SalePriceButton.Click and OpenSaleDetailsOnEnter with Handles DiscountButton.Click. The calculator buttons beside the price and discount boxes are now named SalePriceCalcButton and DiscountCalcButton, so the Handles clauses refer to the wrong fields. Other forms are being brought in line with renamed controls the same way, for example GenerateButton, NightModePicture and SwapTableLinkLabel. The fix is to point the two Handles clauses at the new names. Wiring the events with AddHandler at load time would also work, but declarative Handles is how the whole project does it, so I keep that style.

The bodies stay the same. Each still checks ItemLabel, and the discount handler also checks SalePriceBox, before it focuses its box. I still need to confirm in the designer that both controls are declared WithEvents under these exact names and that nothing else refers to the old names. A test should click each button with an item loaded and a positive price and check that the matching dialog opens. It should also check that nothing happens when ItemLabel is empty.